The data-file loader documents itself with XML doc blocks (`/// <summary>`), while the surrounding utility code is moving to plain `//` comments. This file should follow the same plain-comment style so the codebase reads consistently. The wording and behaviour of the comments must stay exactly as they are.

GameFileMgr has two XML doc blocks. The class-level one explains the .dat format: one record per line, fields separated by TAB, blank lines and lines starting with # skipped. The one on LoadDatFile says it returns each line without the newline, or an empty list when there is no file. Related utility classes such as CAchievementFileMgr and RentetiaUtility are being switched to single-line `//` comments in the same pass. I'm doing the same here so the project uses one comment style throughout.

I'll fold each three-line summary into a single `//` line and keep the Chinese text word for word. No code changes, so LoadDatFile and its List<string> return type behave exactly as before. The one side effect is that IntelliSense tooltips for these members disappear. That's probably acceptable, since the sibling files accept the same loss. A build check is enough. There's nothing new to test, beyond making sure no stray `///` fragments are left behind.